When a DPT direct debit's first payment is late in a month, the second payment date comes out wrong. It should fall ten days after the first payment and roll into the next month. Members are otherwise told the wrong debit date.

In PaymentArrearsService, payment2 is normally the first payment's day plus ten. When that day overflows the month, the catch block rolls it into the following month. The block subtracts using the day count of the *next* month, from nextMonth, when it should use the first payment's own month. So 25 Jan 2023 gives 7 Feb (February's 28 days) instead of 4 Feb. I fix the catch block to use DaysInMonth of the payment date's own year and month. nextMonth still supplies the year and month of payment2. The worked comment needs correcting to 4 Feb. payment2RelativeToPayment1 also carries into payment3, which then starts from the corrected value.

For the test, I want a case where the two months differ in length. Day 21 of September 2100 (30 days) plus ten should give 1 October. With the old next-month count of 31, it would give day 0, which the DateTime constructor rejects by throwing, so the test pins the fix. A third transaction date in 2020 and a bank debit still ahead steer the flow into the DPT branch.